A script that only calls the Engine, such as one that loads a saved batch job and never builds a Rules object, ends up with `Rules.SameAsSource` unset. Render items that say "same as source" then fail to load from the job file. Loading and running a job should work without any earlier setup step that creates a Rules instance.

Right now `same` is a static field on Rules, but it is only assigned inside the Rules constructor from `bc.Rules.SameAsSource`. The comment there admits it: `SameAsSource` depends on some Rules instance having been made first. The test fixture hides this by calling `new Rules()` in its setup. A fresh script that goes straight to `Engine.LoadJobFromFile` sees a null value, so an item whose format or attributes are "same as source" does not match, and `LoadFailure` is probably set. I'll set the static in its declaration from a new ResourceMgr instead. That way it is ready as soon as the type is first touched, and the constructor no longer writes shared state as a side effect. I'll drop the `new Rules()` call from HostFixture so existing tests stop masking the problem.

A test has to run with fresh statics. A separate AppDomain gives that. I save a job with one SameAsSource render item, then in it load the job after setting only `Script.Application`, and assert that `LoadFailure` is false. The statics in the test's own domain were already set by other tests, so the check can't be done there.